The game UI controller has picked up misspellings and unclear names that make it harder to read and search. The daily-content region is labelled "DialyContent". The view call and the suppression quest round-complete command are spelled "Supression". The inventory update loops call an inventory slot entry "hitem". The diamond reward delta uses an "m_" prefix that looks like a field. I want these spelled and named correctly wherever they appear, including the view, handler registration and tests. Gameplay, the command sent to the server and the toast text must not change.

Today the controller works, but its names mislead. The region around the daily reset logic is titled "DialyContent". After the date check, the refresh calls `_view.UpdateSupressionQuest()`. When a suppression quest round completes, the command is sent as `ClientCommandName.ADVENTURER_SUPPRESION_QUEST_ROUND_COMPLETE`. Anyone searching for "suppression" misses both. In three response handlers, the loop over `response.changedInventorySlots` looks up `InventoryList` by `SlotNo` and stores the result in `hitem`. That entry is really a slot record: it is matched by slot number, and its `Count` is compared with `slot.cm_count` to work out the gain for the toast. The round-complete response stores the diamond delta in `m_count`, which reads like a member field even though it is a local.

None of this is a bug in behaviour. The cost is for readers and for search, so I want the fix to be a pure rename with no logic moved. The diamond delta must still be read from `response.ownDia` minus `OwnDia` before `OwnDia` is overwritten. The comment above it already says that order matters. For the inventory loops I'm naming the local `hslot`. It keeps the existing prefix but says what the value is, and it avoids clashing with the loop's own `slot` variable, which holds the server's `PDInventorySlot`. For the diamond delta, plain `count` matches the `count` locals the inventory handlers already use for toast amounts.

I also weighed keeping the old enum spelling as an alias next to the corrected one, to avoid touching every caller. That would leave two names for one command and keep the misspelling searchable forever. The references I know of are the registration in `AddOperationHandler`, the send here and the quest tests, so a clean rename is manageable. Other uses in the project still need a look. The one real risk is that the enum member's numeric value must stay the same, because it is cast to `short` for handler registration and is probably what goes over the wire. I'll check that the definition only changes its name and keeps its position or explicit value.

A rename inside a partial class has to land everywhere at once or the build breaks. The view method on `GameUI` needs the same corrected spelling as the call here. The handler registration for the suppression round-complete command and the test calls to `game.Reply` must use the new enum name. While I'm at it, the same kind of sweep fits the other spots in this controller's partial files: single-letter `a` arrays of `Friend`, a `right` local that is really the slot item, the `TRadeEvent` region end, `MARKET_PRODUCT_S_EARCH` and `UseElixrHandler`. Each of those is cosmetic too and carries the same need to update every reference.

The edge cases are only about keeping behaviour identical. Inventory slots missing from the list still go down the else branch that counts the full amount. A repeated round complete that returns no next round must still mark the quest completed and clear `CurrentRound`. The toast format string and its dictionary keys stay as they are.

For tests, the existing quest scenario already pins what matters. Starting from 120 diamonds with a reply of 150, it expects `OwnDia` to be 150, the round number to advance to 2 and the output to contain "Toast: Diamonds +30". The second reply then expects completion. If those still pass against the renamed command and view method, the rename kept the order intact. A compile of the whole project will catch any reference I missed.